Converting HTML to PDF fails when a table cell's rowspan reaches past the table's last row, for example rowspan="3" in a one-row table. Browsers tolerate such markup, so the conversion should succeed and the tall cell should stretch the last existing row.

When a spanned cell is taller than the rows it covers, the layout grows the last spanned row, found as this[i + rect.ShowRow - 1], by the shortfall less 3. Nothing keeps that index inside the table. With rowspan="3" on the only row, it points one row past Count and probably throws. I will clamp it with System.Math.Min(i + rect.ShowRow, Count) - 1, so a span that overruns grows the real last row. I prefer this to trimming ShowRow earlier, because other code may read ShowRow and still needs a look.

The comparison also needs fixing. When the rows' height exactly equals the cell's height, the code falls into the else branch and adds hTill - tempH - 3, which is -3. That shrinks a row that already fits, so an exact fit should take the rect.Height branch, meaning >= instead of >. A test should convert a one-row table whose cell spans three rows and holds three lines, and check that the text comes out in order as "Lang a und hoch".